The UI services layer no longer builds against the current engine status service. The converter that turns an engine type plus a "license or general" flag into the service's status type still uses the old member names of that enum. It also refers to `EngineStatusType` without saying which namespace it means, and the compiler now finds more than one. The same engine types should map to the same kinds of status as before, one general and one license status per engine, so the console keeps asking for the right engine status. Unsupported engines should still be rejected.

Today the switch in the converter maps each `Models.EngineType` to an `EngineStatusType` member. For BitDefender, Kaspersky, Vipre, BrightCloud, AntiPhishing, GaldeRel, InstantMessaging and StreamingMedia it picks a `...License` member when `licenseStatus` is true, and otherwise a member named after the engine alone. Any other engine falls to the default branch, which throws. The status type now comes from the engine status service, and its members have different names: a `...GeneralStatus` (for BrightCloud, `BrightCloudStatus`) and a `...LicenseStatus`/`...LicenceStatus` pair per engine. The old names no longer resolve.

The file imports the AutoUpdateSettings, EngineStatus and Models namespaces together. A bare `EngineStatusType` is ambiguous there, so I add a using alias that pins it to the EngineStatus one. That keeps every case readable without fully qualifying each reference. Other files in the services project get the same kind of alias for names that now clash. I do not rename the enum or drop a namespace import, because the file probably still needs the other types from those namespaces.

The new member names have to match the contract exactly, and they are not uniform. BitDefender, Kaspersky, Vipre and BrightCloud use "Licence". AntiPhishing, GaldeRel, InstantMessaging and StreamingMedia use "License". BrightCloud's general member is `BrightCloudStatus`, not `BrightCloudGeneralStatus`. I keep those spellings as they are rather than "fixing" them, since any other spelling would not compile or would name a different member. The branch structure stays the same: one case per engine, the ternary on `licenseStatus`, and the default that throws for engines with no status types, so the switch keeps in step with the comment there. Callers of this converter probably need no change, because it still returns the same enum type, but I still need to check them and any other code that used the old member names.

A test should pin each of the eight engine types with `licenseStatus` true and false to the expected member. It should pay particular attention to BrightCloud and to the mixed Licence/License spellings. It should also check that an engine outside the list still throws.